The menu background test hard-codes 1920 by 1080 as the expected size. If the menu's design resolution changes, the test breaks even when the scene is still correct. The test should follow the menu scene's own resolution. A second test also assigns a variable it never reads, and that unused local should go.

The test runs the engine for 7 seconds and then checks the sizeDelta of the RectTransform at "GameMenu/Canvas/Background" against a literal Vector2 of 1920 and 1080. Those numbers copy whatever resolution the menu scene is set up for, so the test and the scene can drift apart. I want the expected value to come from the menu scene itself, as width and height members on MenuScene, so both use one source. Other code that lays out the menu probably still carries its own 1920/1080 literals. Those need a look so that everything reads the same values. The assertion should still check that the background fills exactly the scene's design size.

In the rotation test, CommonModel.Instance.MachGameSceneId is read twice to push the scene rotation into its second round. Only the side effect of each read matters. The local "scene" is assigned and never used, which only leaves an unused-variable warning. I'll use discards for both reads, so both getter calls still happen and the test behaves the same.